Saving a quote (and likewise an outsourcing or transportation contract) does not save its lines the way the edit sheet expects. Lines are not updated in place. A data-access object has to live for exactly one save, and lines can be held back until the header is written. The result depends on how the page calls the data layer. I want each sheet line written to the stored line with the same quote code and line number, and added when no such line exists. The header save should touch only the header. A quote with no lines should still open, and links and post-save redirects should land on the quotation edit page.

Today QuoteDA keeps a ProjectLineSet as instance state. The first UpdateQuoteLine for a Quote_Code removes all of that quote's stored lines, and each call then adds its line. A line whose code is not a stored quote is held back and returns 0. UpdateQuoteHeader flushes those held-back lines under its own code when it matches. The class remarks warn that one instance must serve one save. ProjectDA does the same for outsourcing and transportation details.

That contract is fragile. A page that creates a fresh QuoteDA per line probably ends up deleting the quote's lines on every call. A page that saves lines without a later successful header update silently loses them. The edit page also reads qLines[0] unconditionally, so a quote with no lines throws on load.

I'll make UpdateQuoteLine stateless. It runs one UPDATE on EPMS_QuoteLine that sets the category codes, Description, Unit, Quantity, Price, Amount, UnitQuoteforLastYear, UnitCost, CostAmount, Margin and Remarks, matched by Quote_Code and QuoteLine_Number. When no row matches, it falls back to AddQuoteLine. UpdateQuoteHeader then just returns ProjectRecords.Update, and the instance field and the remarks go away. I prefer this to keeping ProjectLineSet with a better-documented lifetime, because each call then means the same thing no matter which instance makes it or in what order. ProjectDA gets the same treatment, keyed by Outsourcing_Code and Product_Number for outsourcing. The edit page stops indexing qLines[0]. The quote list link and the after-save and after-add alerts point to ProjectQuotationEdit.aspx.

There are edge cases to weigh. First, the fallback trusts the affected-row count. If the MySQL connection reports changed rows rather than matched rows, resaving an unchanged line returns 0 and inserts a duplicate. I need to check how Db.Execute's connection is configured. Second, lines dropped from the sheet are no longer deleted from storage, so removing rows now needs its own path. The callers that relied on deletion still need a look. Third, lines saved before their header exists are written immediately under whatever Quote_Code they carry, so the page must stamp the real code first. Finally, if a quote was stored with duplicate line numbers, the UPDATE touches every one of them.

Tests should pin down a few behaviours. Updating an existing line changes its fields and keeps the line count. A new line number gets added. Two QuoteDA instances saving lines of one quote do not wipe each other's lines. UpdateQuoteHeader leaves lines untouched. The edit page loads a quote that has no lines.